The security event filter only matches an event when that event's own bit is set in the types mask. Report tables have a summary selection, 1u for the Kerberos authentication table and 65536u for the logon table. When a user picks one of these summary bits, the filter matches none of the events the table counts, so the report comes up empty. Selecting a table's summary bit should match every event id that table counts, exactly as if each of those per-id bits were set.

IsEventIdMatch switches on entry.EventId and, for each known id, checks a single bit in types: 2u for SecurityEntry672, 4u for SecurityEntry4768, 131072u for 528, 524288u for 540 and 16777216u for 4624. Any other id falls through and never matches. No case looks at 1u or 65536u. Those are the summary bits the report tables use, so a mask holding only a summary bit matches nothing.

The most local fix is to let each affected case accept its summary bit as well as its own bit. 672 and 4768 also accept 1u. 528, 540 and 4624 also accept 65536u. Another option is to expand the summary bits into per-id bits when the mask is built or deserialized. That would change what gets stored and compared elsewhere, and any saved filters, probably tagged with VERSION_1, would have to be migrated. Checking at match time leaves the stored mask untouched.

I need to keep the exact table membership. 538, 551 and 4634 are not counted by the logon table, so they keep matching only on their own bits and do not react to 65536u. The doc comment should name which summary bit covers which ids. Whatever builds the mask and maps tables to bits probably needs a look so the two stay consistent. Tests should cover these cases:
- 1u alone matches 672 and 4768 but not 528.
- 65536u alone matches 528, 540 and 4624 but not 538, 551 or 4634.
- 2u | 16777216u still matches only 672 and 4624.
- An unlisted id still never matches.